On a machine whose decimal separator is a comma, decimal values in the game data are probably misread. The archer's base speed of 3.5, for example, does not come out as 3.5. Parsing enemy properties must not depend on the current culture, so gameplay is the same everywhere.

The existing test already starts the game with CurrentCulture set to de-DE and checks that wave timing holds, so the second soldier still arrives 1.5 s in. That suggests wave data is already parsed invariantly. The enemy properties behind PropertiesManager.GetEnemyProperties probably still go through a culture-sensitive float parse. Under de-DE, "3.5" would then be read wrongly, either as 35 or as a failure, and the archer's m_base_speed would be off. I still need to look at where PropertiesManager reads its values.

The fix belongs in that parsing code: pass CultureInfo.InvariantCulture or reuse the invariant parse the wave loader uses, instead of changing the data files. I should check other float fields in the enemy properties too. In the test, I'll extend the same scenario rather than add a new one, since Play.Start already runs under de-DE. Right after restoring the culture I'll assert that the archer's m_base_speed equals exactly 3.5f, and I'll update the comment to say so.